FrmFatora still calls several shared services by their old Sila-prefixed names: the workspace authorization service (current user number and scope identity), the read-only data loader, the branch book notice and the branch info provider. Those services now go by Velrato-prefixed names, and other callers across the project are moving to them. This form needs to use the new names too, with unchanged behaviour, so it compiles against the renamed services and stays consistent with the rest of the code.

Inside the nested helper classes of FrmFatora, several calls still use the Sila prefix. The capture-validity check compares the stored user number and scope identity against SilaWorkspaceAuthorizationService. vbb reads CurrID, CurrSarf and CurrName through SilaReadOnlyDataLoader.ExecuteDataTableWithConnection, with a LEFT JOIN on the currency table. vbi calls SilaBranchBookNotice.ShowOnce, and vbz calls SilaBranchInfoProvider.ReadInfoCaptured after invoking vbu. These four services are being renamed to the Velrato prefix. Other callers are switching in the same way, for example the marble tools context checks, the account quick actions and the balance-stamp check. So this form has to follow or it will probably stop compiling.

I am only swapping the qualifying type names. Every argument, the ordinal string comparison on the scope identity, the SQL text and its parameters, and the order of vbu.Invoke before the branch read all stay as they are. I considered adding a temporary alias or forwarding type so the Sila names keep working. That would leave two names for one service, and the other callers are being edited directly anyway, so a direct rename is simpler. Some Sila-prefixed types elsewhere, such as SilaPermissionEvaluator and SilaFinancialTxnRights, are not part of this rename, so I must not touch anything outside these four services.

I still need to check that nothing else in this form refers to the old names, and that the Velrato types expose the same members with the same signatures. That covers CurrentUserNumber, CurrentScopeIdentity, ExecuteDataTableWithConnection, ShowOnce and ReadInfoCaptured. A test should confirm two things. First, the capture check still returns false once the user or scope changes. Second, vbb still returns the invoice row with a DBNull CurrName when the currency is missing, and zero rows for an unknown invoice.